Several three-point player states each carry their own copy of the same pause-aware countdown. Examples are grabbing the ball, waiting to grab, and waiting after a shot. The timing logic should live in one place, so a fix to how waits count down or respect pause reaches every state the same way.

PlayerGrabBall keeps its own float remaining and, in OnUpdate, returns while Game.Instance.isPaused, subtracts Time.deltaTime, returns while remaining is above zero, and only then runs its real logic. That logic sends the player to PS_3P_WAIT_GRAB_BALL when CurrentBall is null and otherwise moves on. Player3PShootingWait and PlayerWaitingGrabBall repeat the same prologue word for word. I'll add a PlayerTimedState base that owns a protected remaining and this OnUpdate, and have it call an abstract OnTimeUp. The three states then derive from it and keep only their transition code. OnEnterState still sets remaining, so each state's duration stays its own.

One thing to keep: OnTimeUp fires every unpaused frame once remaining is at or below zero, exactly as the old code did. Each state must still change state there, or it will keep re-firing. A test should check that a paused game holds the grab and that the null-ball path still lands in PS_3P_WAIT_GRAB_BALL.